Screens built on the base window register their main grid through SetManinGridForCasosUsoGridView so that saved grid views can store and restore its layout. Once registered, though, the grid is held privately. A derived screen that wants to act on that same grid has to keep its own second reference and keep the two in step. Derived screens should be able to read the registered main grid from the base window. Setting it should still go only through the existing registration call, and the saved-view behaviour should not change at all.

Today the base window keeps the grid passed to SetManinGridForCasosUsoGridView in a private field, _mainGridCasoUsoGridView. Every piece of the grid-view feature reads that field. EnableGridViewButtons decides from it whether a grid exists, which enables the new-view button, and whether a view is also selected, which enables the others. The layout-saving helper writes the grid's layout to a MemoryStream and turns it into a UTF-8 string. RestoreMainGridLayout returns early when the grid is null or the layout is empty, and otherwise restores from the bytes. The creating and applying paths bail out when it is null. Nothing outside the class can see the grid, and that is the gap: a derived screen has no reach to it.

I plan to replace the field with a protected property, MainGrid, that has a private setter and a short doc comment. Derived classes get read access, and the registration method stays the only way to set it. I prefer this over making the field protected, since that would let subclasses overwrite the grid behind the view logic's back. I also prefer it over adding a separate getter method: a property with a private setter says exactly "readable below, set here". Every internal read moves to MainGrid, and the null checks stay as they are, so a screen that never registers a grid still gets disabled buttons and no-op restores.

GetPropertyName declares a local as Expression. I want to fully qualify it as System.Linq.Expressions.Expression. Probably something else named Expression is reachable in this file now, or will be once the surrounding files change, and the bare name would become ambiguous. Which conflicting type it is still needs a look. Qualifying the one use is cheaper than touching the usings. The method's behaviour stays the same: it unwraps a UnaryExpression and reads the member name.

Beyond this file, I should check whether derived screens keep their own grid reference that can now go. I should also make sure no subclass already declares a member called MainGrid that would now hide the base one. A test should pin down a few things. A derived window sees MainGrid as null before registration and sees the same instance afterwards. The view buttons still enable only when a grid is registered, and the new-view button needs only that. Saving a layout and restoring it through the property still round-trips, and restoring with a null grid or an empty layout does nothing.